Game code reads GameDB tables through many differently named look-up methods, and the hole-appear command takes its action index from a GameDB-specific enum. Callers, including both AI commands, should read tables one consistent way and use the shared action index, so table access stays predictable.

Today AIStateCommandShowCommonEffect fetches the common character resource row through TryGetCommonCharacterResourceData with GameDB.DefinedVariable.COMMON_SKILLS, then looks up _effectName in its skills. AIStateCommandAppearHole first moves the owner onto the hole point, then calls SetAppearMode with ApperaType.HOLE and GameDB.ActionAppearActionIndex.HOLE. Other callers are moving to a single GetData(key, out value) form, where the out type picks the table. I switch the common effect look-up to that form rather than keeping its own wrapper. For the appear mode I pass ActionIndex.APPEAR, the general action index, which probably leaves the GameDB-specific appear index with no users, though that still needs a look.

The risky part is overload resolution. GetData has many overloads, so I need to check that the key type of COMMON_SKILLS and the out type SCharacterResourceData pick exactly one overload and not another table. The ordering stays: the position is set before SetAppearMode. A test should pin that a known common effect is still found, and that a hole appear plays the appear action starting at the hole.